The KAudio tests assume every AudioSource sits directly on the KAudio object, so they miss sources parented under it. KAudio's audio sources now live in child objects. The tests should count and inspect those sources wherever they sit in the hierarchy, so they keep checking real playback.

The Playing helper collects sources with GetComponents<AudioSource>() on the KAudio object, filters to those that are playing, and turns each into its clip name, with "~" added for looping ones, sorted. The music test also asserts there are exactly 3 sources with that same call. If KAudio now keeps its sources on child GameObjects, GetComponents on the root would return only the ones on the root itself. Playing would then come back empty or short, and the count would be wrong. Changing both calls to GetComponentsInChildren keeps the assertions about behaviour and not about where the sources are placed. That call also includes the root's own components, so it still works if some sources stay on the root.

The count of 3 stays as it is. It should still hold after the music loops on "m2", and it pins down that no extra sources leak in. Other test files probably need similar adjustments to the stub host's Unity surface, so they are worth a look too.